The layout tests open the dialogs that the discovery manager can reach and check each one for layout problems. The audit trail views are not covered. A station audit trail window, and the window that compares an audit trail record with its previous version, can open from the discovery manager, yet no test opens them. If their layout breaks, for example under mono, the suite does not notice. Both views should be opened and checked like the other dialogs, and the list of expected classes should name their forms and controls so that the unseen-class check catches any that never get checked.

The test keeps a list of class names, ending today with the discovery dialogs such as "DetailsForm", "DomainItemsForm" and "AddPrinterDialog". It opens forms through Open, checks them, and at the end reports every listed class that never reached m_Seen. The discovery block stops after AddPrinterDialog, so the audit trail form and the record details view are never built. I add "AuditTrailForm", "AuditTrailControl" and "AuditTrailRecordListControl" to the list. Then the unseen check fails unless opening the form also visits the control and the record list inside it. That is probably true if Check walks child controls, but I still need to confirm it.

For the station view I build an AuditTrailForm from an AuditTrailViewContext of type ViewerContextType.Station. That is the smallest context, and it needs no open data source, or at least I assume so. The details view is harder, because it needs a real diff to show. I build a UnifiedXmlDiffDocument from two serialized nodes with a textual comparison. A small helper writes each node the way the audit trail writes record details: a CmUnifiedDataWriter with a root sub-object holding one "Value" property. The two nodes get the values "1" and "2", so the diff has an actual difference to lay out rather than an empty view. The remaining DetailsForm arguments are null, null and true. I need to check that the constructor accepts nulls there without throwing.

DetailsForm is also the name of a discovery dialog that is already listed. I label this Open call "DetailsForm (audit trail)" so its failures are told apart from those of the discovery DetailsForm, and I do not add a second list entry for it. The test should show that both views open, pass Check, and close, and that no newly listed class stays unseen.